Several UI tests raise the player's level before exercising a level-gated feature, and each does it its own way. Some lock the world, set su_level and push UserExp by hand, while another goes through a Change helper. Each then waits for the Home level label. Tests should have one shared way to do this, so the level-up setup stays consistent and short.

Today the help-fight test, the union tests' EnterAtLevel15, and the Upanishad test each repeat the same steps in their own form. They take World.Lock, find the player, set Role.Sys_User.su_level, and push ClientCommand.UpdateSysUserDataValue with DataType.UserExp and the list {0, level}. Then they wait until Home's PlayerLevel reads "等级:" plus the level. One test goes through Change with a lambda instead. I want a single static helper next to EnterGame, taking a name and a level, that sets the level and pushes the update inside the lock, then waits for the label outside it. Waiting outside the lock matters because the client has to handle the push while we poll.

The helper file now needs the GameServer.IService and GameServer.ShareModel usings for ClientCommand and DataType. The call sites shrink to one line each. In EnterAtLevel15 the union clearing still happens under its own lock, and the level call comes after that lock is released. The existing tests that check the 15 and 20 level gates cover the helper, so no new test is needed.